The transaction grid test checks the listed invoices and the debit and outstanding labels, but nothing covers exporting that grid to PDF. We want the test to confirm that the export button writes a PDF file, so a broken export gets caught.

Right now the test stops after checking the grid rows and the labels lblDebit and lbldebitoutsanding. BtnExportToPDF_Click probably writes the file and then tries to open a viewer. Under Mono no viewer opens, and that step may throw. So I call the handler inside Record.Exception. A failure there should not fail the test. The real check is whether the file was written.

The export appears to land in the temp folder under a name matching GridTran_*.pdf. Older runs may have left matching files behind, so checking only that a file exists proves nothing. I take a timestamp one second before the click to allow for clock and filesystem rounding. Then I assert that at least one GridTran_*.pdf in Path.GetTempPath() has a LastWriteTime at or after that moment. I do not check the PDF's contents, only that the file is there and fresh.